When the player wears armor and takes a hit bigger than the armor holds, the armor should soak up only what it has. The rest of the hit should go to health, and the armor should end at zero. A test should pin this down so it cannot slip again.

PlayerHealth_TakesHits currently checks only plain damage. A 30 hit leaves HealthAmount at HealthAmountMax minus 30, the hit is reported once, and the player is not dead. Nothing checks how the Gameplay.Armor component on the same object shares out a hit. A hit larger than the armor probably lets the armor take more than it holds, or go below zero. I still need to look at the damage path in the health and armor code to see exactly where that happens. The cap belongs there, not in the test.

I will extend this test rather than add a separate one, because it already has a player taking hits. I set the armor to 5 and deal 20 with IgnoreInvFrames set, so the invincibility frames from the first hit do not swallow the second. I expect 5 to be absorbed and 15 to reach health, giving a total health loss of 45 with armor at exactly 0, not below. I assert health and armor together as one tuple so a failure shows both values.